When mergeUnion is given a key map, a mapped source value ends up twice in the result. It lands under the destination's key and again under the source's own name. Merging {"nombre":"?"} with {"name":"Ana","activo":true} using the map nombre→name should give {"nombre":"Ana","activo":true}. That way callers get the destination's shape plus genuinely new source keys only.

mergeUnion runs mergeOverwrite and then mergeAdd, and passes the same JsonMap to both. mergeOverwrite treats the map as destination path to source key, so "nombre" correctly takes "Ana" from "name". mergeAdd, however, reads a map the other way round, from source key to destination key, and only at the top level. Given nombre→name, it probably looks up "name", finds nothing, decides the key is new, and adds "name" as well. Building a second map by hand at each call site would be fragile, so I derive the inverted map inside mergeUnion from JsonMap.

I drop entries whose key contains a dot, since nested destination paths mean nothing to a top-level-only mergeAdd. Several destination paths may point at the same source key, so I group by value and keep the first; a plain ToDictionary would throw on duplicates. A null map should stay null through the null-conditional. The test should check the exact serialized output: "nombre" gets Ana, "activo" is added, and no stray "name" appears.